The AI dossier endpoints that save a category prompt and run a dossier check only accept the prompt as a form field. Callers that send JSON cannot use them without rebuilding the request as a form. These two endpoints should take the prompt as a plain JSON string in the request body. A check must still work with no body at all, and then fall back to the saved category prompt. Saved prompts must still be trimmed, and the existing rejections must still apply: an over-long prompt, or a folder from another user.

Right now the POST handlers for category-prompt and check in the ai-dossier group bind `prompt` with `[FromForm] string?`. The tests follow that and build form content with a `Form(...)` helper, sending `Form()` with no fields when there is no prompt. For callers that talk JSON, that is the wrong contract. I want both handlers to read the prompt from the body as a JSON string, so I switch the attribute to `[FromBody] string?`. The parameter stays nullable. That keeps the body optional, so posting a check with no content should still bind `prompt` as null. The service then uses the category prompt saved earlier, which the first test relies on when it expects status "passed".

I considered wrapping the prompt in an object with a `prompt` property. But both endpoints take a single value, and a bare JSON string keeps each handler a one-parameter change. I'm not touching the response generate endpoint. It binds three separate form fields (`prompt`, `fileName`, `additionalInstructions`), so a single body value doesn't fit it, and changing it would widen the scope.

The tests have to move with the handlers. Saving uses `PostAsJsonAsync` with the padded string " Cererea trebuie semnata. ", and the test then expects the trimmed value back. The check calls with a prompt send `JsonContent.Create(...)`. The calls without one pass a `null` body instead of an empty form. To read the prompt back I use `GetStringAsync` instead of `GetFromJsonAsync<string>`. The GET handler returns the service result directly, and a plain string result is probably written as text rather than as a JSON string literal. That is worth confirming against what `GetCategoryPrompt` actually returns.

A few behaviours should stay pinned down. The context endpoint still reports the trimmed saved prompt. The checked evidence still points at the right `fileFolderId`. A hidden annex still leaves the result "inconclusive", with the warning that starts "1 documente nu au fost incluse". A prompt of 12001 characters still gets BadRequest, now that it arrives as JSON. Another signed-in user posting a bodiless check on the folder still gets BadRequest. If the null-body case failed to reach the service because binding rejected the request first, these tests would show it. Any front-end code that posts to these two routes with form data will need to send JSON instead. I still need to track those callers down.